Backing up event receivers captures the assembly and class but not the URL of a remote event receiver. As a result, remote receivers cannot be restored correctly. The backup wrapper for event receiver definitions should record each receiver's URL so restores can recreate remote receivers faithfully.

The constructor of InternalPBEventReceiverDefinition copies fields from the SPEventReceiverDefinition into private fields. These include assembly, eventClass, contextCollectionId, contextEventType and contextId. Nothing records the receiver's Url. A remote event receiver has no assembly or class to speak of, so its Url is the only thing that identifies it. Today that information is lost at backup time. I am adding an internal Url property with a private setter and assigning it from eventReceiverDefinition.Url in the constructor. For assembly-based receivers the value is expected to be empty.

I am using an auto-property rather than another private field, because other code needs to read the value. The wrapper's serialization and the restore path that builds receivers from this wrapper probably need updating to write Url and set it when recreating the receiver. That still needs a look. A test should back up a receiver with a URL and check that the wrapper's Url matches. It should also check that a plain assembly receiver still round-trips with its assembly and class unchanged.